Find and Replace (Ctrl+H) needs to work across the whole translation memory while asking me to confirm each matching line. For every hit I want to choose Replace or Skip. Only the lines I accept should change, and at the end I want a message giving how many lines were replaced. The file should then be saved with a .bak backup. Without this, a bulk replace either touches every occurrence blindly or forces me to edit lines one at a time. Both are risky on a real TM.

The replace dialog (busForm) has a scope combo. The option at index 4 is the whole-file mode that should bring up a per-line confirmation prompt, the filterTest form, for each matching row. I still need to check how that loop handles the prompt's buttons. Button1 should apply the replacement to the current row. Button3 should leave the row untouched and move on. The final count message must reflect only accepted lines, not every match found.

The small TM fixture has three rows containing "cat": "The cat sleeps.", then a second "The cat sleeps.", then a lowercase "the cat sleeps." Answering Replace, Skip, Replace pins down several things. The prompt must appear exactly three times. A skip must not advance past or swallow the next match. The third row must still be found despite its lowercase "the", which probably relies on matching the term "cat" only. Afterwards the grid rows should read dog, cat, dog in that order, and the closing message should end with "Replacements occurred in 2 lines."

I'm driving this through the existing OnDialog hook rather than calling the replace routine directly. That way the test covers the real keyboard shortcut, the dialog wiring and the modal confirmation flow. Clicks are posted via BeginInvoke so each modal form is fully shown before its button fires. On disk I assert that one replaced row and the skipped row both appear tab-delimited, and that a .bak file exists. Together these confirm the edit was persisted and the original was backed up.